On the review page, pressing the answer button to show the model answer resets the letter slots even though the learner's letters stay visible. The next tap then hands out "a" again, so letters get duplicated. The slots should reset only when the answer is hidden and the labels are cleared. That way every visible letter stays unique.

Today OnButtonAnswer1 sets review01_01 through review01_05 to 0 in PlayerPrefs before it checks isAnswer01. The slots are therefore freed both when Answer01 is shown and when it is hidden. The answer labels, though, are emptied only in the hide branch. After showing the answer, the labels still hold letters while every slot reads as free. The next number tap takes the first free slot, "a", and a letter already on screen appears a second time.

The fix is to move the five resets into the else branch, next to the label clearing, so flags and labels are always reset together. I could instead clear the labels on show too. But the learner's letters are meant to stay visible beside the model answer, so that is not what I want. The same pattern is in the other page scripts, so they get the same edit, and their doc comments need rewording. A test should check that after show, a tap produces the next letter rather than "a", and that after hide, lettering restarts at "a".